The admin goods page list gives no sign of which SKUs already belong to a marketing campaign. An operator setting up a promotion for a given time window cannot tell from the list which SKUs are already taken by another campaign whose time overlaps that window. Picking one of those SKUs fails only later, at the conflict check. When the request includes a marketing start and/or end time, each SKU in the page should show whether it is already in an overlapping campaign, and which campaign that is. Without a window, SKUs should carry no such marking.

Today the admin paging filters the goods, pages them with `PageAsync`, and maps each good and its `SortedSkus()` into `GoodSkuDto`. Nothing in that mapping looks at marketing data. The overlap logic already exists in `SkuClashesAsync`, which joins `ShopMarketingGoods` to `ShopMarketings`, skips the add-on purchase entries (`IsReachStander`), and compares `StartTime`/`EndTime`. But it returns only (goodsId, skuId) pairs, so it cannot say which campaign holds the SKU. The plan is to pull the query out as an `IQueryable<ShopMarketingGoods>`, so this page can read `MarketingId`, and to have `SkuClashesAsync` build on it.

The check runs only when `MarketingStartTime` or `MarketingEndTime` is given. A missing bound becomes `DateTime.MinValue` or `DateTime.MaxValue`, so a half-open window still works. Without either bound the clash list stays null, and `IsMarketing`/`MarketingId` come out null rather than false. The frontend can then tell "not checked" apart from "free". I run one query for all the SKU ids on the page, not one per SKU. If a SKU is in several overlapping campaigns, I report the first match. Exclusion by campaign id isn't needed here, because the default `except` can't match a real campaign. Probably the input DTO needs the two time fields, and `GoodSkuDto` needs `IsMarketing` and `MarketingId`. Both still need a look.

Tests should cover these cases: no times gives null flags; a window overlapping a campaign flags its SKUs and gives that campaign's id; a window that only touches the boundary still counts as overlap, because of the `<=`/`>=` checks; add-on purchase entries are never flagged; only one bound given.